The application's central logging helper has a name that says nothing about what it does. Anyone reading an error handler, such as the diagnostic form setup, recent-project handling, firmware download or the M-Bus and OCPP screens, has to look the class up to learn that these calls write to the session log. I want it renamed throughout the solution so call sites read clearly. Behaviour must not change: the same messages, severities, exception details and action kinds and types should reach the log, and dialogs shown after errors should stay as they are.

Today every error path in this form calls the static helper `DrabeTix`. Examples are the failed `LoadDefaultLayout`, the catch blocks around reloading the default layout, opening the project folder, parsing the modification date, reading and saving the recent-project XML, and saving the dock panel. The send path also calls it, with `WriteMessage` and `ActionKinds.Undefined` / `ActionTypes.Application`, when it is asked to send a blank line. The name is unclear and tells a reader nothing. That is the whole problem. Nothing is functionally wrong.

I'll rename the type to `SessionLog` and update every caller. The calls use several overload shapes: `WriteError(string)`, `WriteError(string, Exception)`, `WriteError(Exception)`, the `WriteError(string, int)` form used by the OCPP scanning code, and `WriteMessage(string, ActionKinds, ActionTypes)`. All of them keep their exact signatures, so each call site changes only in the type name. Message text stays word for word, including existing typos like "projet" and "infor". Fixing those would change log content that someone may search for, and that belongs in a separate change. The `MetroMessageBox.Show` calls and the `return false` paths next to the logging stay exactly as they are.

I could add a `using DrabeTix = ...` alias, or keep the old class as a thin forwarder. Either would shrink the change, but both keep the unclear name alive and leave two ways to call the same logger. A straight rename across all files is mechanical and leaves one obvious name, so I prefer it. The rename touches many files: this form, the OCPP smart-charging screen, the M-Bus external template code, the firmware/API download helper, and probably others. I'll use the IDE's rename refactoring rather than text replacement so that overload resolution is preserved.

Edge cases need checking. The old name might appear as a string, for example in reflection, configuration, a logger category or designer-generated files. Those would not be caught by the compiler and still need a look. I also need to be sure that no existing type or namespace in the project is already called `SessionLog`, which would cause an ambiguity. If the log output includes the class name anywhere, such as a source field, its output would change, and that should be checked too.

For verification, the build itself is the main test, because any missed reference fails to compile. After that, a search for `DrabeTix` across the solution, including non-code files, should return nothing. A quick manual run that triggers a known error, such as an invalid project layout, should write the same log entry as before and still show the invalid-project message box.